The using blocks across the main application's directors and command files have drifted. They still import namespaces nothing in the files uses, and some refer to Zenrovio.Shared.Framework.Components, which the components now live outside of. The imports should be trimmed to what each file actually needs and point at the current namespace, so the files stay readable and keep compiling.

This WPF director file opens with a long list of imports. Several look unused here: the PRINOZO component-framework exceptions namespace, ProFit.Application.Main.Simulation, the ranged-controls namespace, the accessory user settings namespace and ProFit.Framework.Utils.Enums. The file also imports Zenrovio.Shared.Framework.Components, while sibling files are moving to Shared.Framework.Components. That probably means the components this file relies on should resolve from that namespace now, so I point the import there rather than adding an alias or a second import beside the old one. I drop the dead imports at the same time, because a stale import can keep an unwanted project reference alive and hides what the file really depends on.

The same cleanup runs across the other directors and menu commands. Some of them also replace the static ProFitStringEnums import with a plain using ProFitStringEnums. This file already has that form, so it stays as is. The main edge case is an extension method or an attribute whose namespace looks unused but is still needed. I should check that each dropped namespace really has no remaining references before removing it. The check that matters is a clean build of the solution with no new warnings or errors, plus a quick run of the directors to confirm nothing changes at runtime.